IsAssemblyMappedType reports a name as coming from the referenced assemblies whenever the shared type cache marks it as an existing type, even if it was recorded for some other reason. It should answer true only for types actually found in the referenced assemblies.

Right now IsAssemblyMappedType returns whatever typeCache holds for the name, true or false. typeCache is probably a general "does this type exist" cache that other lookup paths also fill, so a true entry does not prove the type came from an assembly context. Only assemblyTypeCache records that. I'll keep the cheap negative shortcut: a false in typeCache still means no such type, so return false. For a positive answer I'll trust only a true in assemblyTypeCache, and otherwise scan assemblyContexts.Contexts with TryMatchType.

That fallthrough creates a new case. A name can already be in typeCache as true and still reach the scan, so the unconditional typeCache.Add would throw on a duplicate key. I need to guard it with ContainsKey, as the existing assemblyTypeCache insert already does. assemblyTypeCache is keyed by the matched name, not the queried one, so a lookup by a simple name may still rescan each time. That costs time but gives the right answer.

A test should seed typeCache with true for a type that is not in any referenced assembly and expect false. It should also check that a real assembly type returns true on repeated calls without throwing.